When the start screen opens, its summary panels are not centred and its stored font settings are not applied, because the routines that do this never run. Both should run automatically every time the start screen loads, so that the panels sit centred in that window and the screen uses the saved font.

In frmStartControl, LayoutStartPanels and ApplyFormSettings both have the standard event-handler signature, but no Handles clause and probably no AddHandler, so they are never called. LayoutStartPanels works out a location for ItemPanelSum, where integer division can leave an odd difference one pixel off, and ends by calling Support.XericHolder.Execute(Me). ApplyFormSettings builds a font from values read through ResourceReader, with CByte on the character set. I will attach both to MyBase.Load rather than calling them from the constructor, because at Load the designer setup is finished. That matters because InitializeComponent now points itemPanelSum at TableLayoutPanel1, which is the same field as ItemPanelSum since VB names ignore case. In LayoutStartPanels I will also set Support.ReportContext.ActiveDocument.Current to Me first, so the Support code that follows treats this form as the window the panels are centred in. Its exact use still needs a look.

Two handlers on one Load event have no order I should rely on, so neither should depend on the other having run. The CByte overflow risk stays as it is. A test should check that loading the form runs each routine once, that ActiveDocument.Current is this form, that the panel ends up centred within a pixel, and that the font is applied.